The prefab-building code keeps repeating the same two steps wherever a script reference has to point at the prefab's own object: it destroys the blank placeholder made for the reference, then assigns the real object. The scratcher card's prize and free-scratchers views and the collection window's state and buttons all do it this way, and so do the store, round, high-stakes and lobby builders. The age-gate builder already has a careful private helper for this that the others don't share. I want one shared way to do the swap in every builder, so they all behave alike and don't drift apart.

Right now the side-feature builder repeats a destroy-then-assign pair in five places. For the prize screen and the free-scratchers view it destroys the `scratchCard` placeholder's game object and points the field at `card`. For the collection window state it does the same with `externalThemeNotifier` and `window.themeNotifier`, then with `add.state` and `redeem.collectionState`, both pointing at `content`. The destroy is unconditional, so if a field were already null or already held the intended object, the game object would be dereferenced or destroyed anyway. The age-gate builder has a private `Replace` that guards against both cases, and the high-stakes builder keeps its own private `Child`.

The fix is to move both helpers into one static class that every builder imports with `using static`. The calls then stay short, as `Replace(ref prize.scratchCard, card)`, and there's no need to qualify them or copy the helper into each file. I'm not making it an extension method, because it takes a `ref` to a field, and I'm not adding a separate copy for each builder. The null check and the `reference != value` check come along with it, so a field that is already correct or empty is just assigned.

This file only needs the import and the five call sites. The store, round, high-stakes and lobby-scene builders need the same edit. The age-gate and high-stakes builders drop their private copies, because keeping them would make unqualified calls still reach the private copies instead of the shared ones. In the lobby scene, the transition view's own placeholder is still destroyed directly, since it gets replaced by a newly added component rather than by an existing reference. Other builders I haven't gone through yet may still have the old pair, so they need a look.

For behaviour, a test should check that after building, each placeholder's game object is gone and each field points at the intended object. Examples are `free.scratchCard == card` and `redeem.collectionState == content`. It should also check that calling `Replace` with a null reference, or with the value already assigned, leaves that object intact and just sets the field.